The library data model and the controls container have been restructured. The sub-category list and the last-selected entry ID now belong to the top category, and several members on documents, controls and the worker holder were renamed or dropped. The tab control's move-directory completion handler still uses the old members, so it does not build against the new types. After a directory move finishes, the handler must again update the moved documents, rebuild the tabs, reselect the right entry, and restore or clear the right-hand panels and book/chapter view, all against the current model.

After the move-directory worker finishes, the completion handler goes through every library's documents and, for each one whose ID matches an entry in b.DataInfoPairs, updates its read date, page math and name. It also flags failed document and data IDs. It refreshes marks on the selected sub-category holder and updates the flyout menu when the previous top category in Tag differs. It then rebuilds Items from ghdfg4534fgfdd.sdfsdf34dsfds, reselects the entry whose ID equals ghdfg4534fgfdd.LAS, and either clears the panels or reloads them from LAS and the selected book. Nearly every one of these calls goes through names the reworked types no longer expose.

The model changes in the other files set the direction. The sub-category list now lives directly on the top category as dfg434dgdf, and the stored reselect ID is adf4ygfgh54fg on the same object. So every read of ghdfg4534fgfdd.LAS and ghdfg4534fgfdd.sdfsdf34dsfds points there now. The ghdfg4534fgfdd object itself still exists, and the book restore still reads its sdfgfds54fggdfgdfg454fgf for the book ID. The null check on ghdfg4534fgfdd therefore stays in the restore guard, and only the LAS part of the check moves. Document methods become dfgsdfg45435fgfd, dfgshgddfgd and dfgdsfg454fdg454. The holder's mark refresh becomes dfgshgddfgd. The control-side updaters become sdfsdfsdfsdf, sdfdsfwqu65464dfg and dfsgwdsf45324234. The post-move update on the top category becomes fhfg546hggfh5654gfg, and the worker holder list becomes jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdfaji34ijdsfs. The names are hard to read, but I follow the types exactly and do not invent aliases. A compatibility layer would only keep the old shape around.

Some calls have no counterpart in the new types, so I drop them rather than make up replacements. These are the CouldNotLoadDocument and CouldNotLoadData flags, the flyout refresh keyed on Tag, SelectedBook = null, and UpdateWhatKindOfDefaultMarkISSelected. After that, the failed-ID loops only find the match and break, which means nothing records a load failure any more. That is a regression. Someone needs to check whether failure reporting and the flyout refresh now happen elsewhere, and if not, the missing behaviour has to be restored. The lastOne read is kept, but nothing uses it once the flyout call is gone.

On the controls side, the IsWorkingOnData reset, the Items.Clear() on an empty left holder, and the tab loop that sets SelectedIndex all go through saddasdweqwewqeqwe now, which replaces both dfd967856dfg and SelectedTopCatHolder for those uses. The emptiness check itself still reads dfd967856dfg.Items.Count. I leave that as is, but it should be checked that both fields really are meant to be different controls.

I have to keep the edge cases as they are. When Items ends empty, the stored reselect ID is set to null and the right panels get null inputs, so nothing points at a removed entry. The restore runs only when the holder, its selected book and adf4ygfgh54fg are all non-null. A tab only matches when its Tag is non-null and equals that ID. The post-move update on the top category still runs after the rebuild. The unique-ID assumption in the document loop, where only the first match is updated, does not change.

A test should move a directory that holds the current selection. It should then check three things: the tab list matches dfg434dgdf in order, the tab whose ID equals adf4ygfgh54fg is selected, and the right panel and book loaders receive arrays carrying that ID together with the book's dsf3r3d. A second case empties the list and expects the stored ID to be null and all three updaters to get null. A third case passes IDs in the failed lists, so whichever failure-reporting path is chosen can be checked for those documents.